The audio filter definitions do not agree on how they name option flags and sample formats. Across the filters you find FilteringParam, Filtering, Audio and AV_OPT_FLAG_* for the flags, and Float, Fltp, dbl and Dbl for the formats. These names need to line up with the current enum members so that every filter compiles against the same vocabulary. This filter, which declares float input and output pins, is one of the files affected.

This filter builds ConstFlags1 from AvOptionFlags.AudioParam and AvOptionFlags.FilteringParam. Its single default input pin and single default output pin both declare SampleFormats.Float. The sibling filters use yet other spellings for the same things, such as Fltp, dbl, Dbl, Audio and AV_OPT_FLAG_FILTERING_PARAM. That suggests the enums now expose one set of names, AudioParam and Filtering for the flags and upper-case members like FLT, FLTP, DBL and DBLP for the formats, and that the old spellings no longer resolve. I will switch the flag to AvOptionFlags.Filtering and the pin format to SampleFormats.FLT. The meaning does not change: this is still an audio filtering option on packed float samples, so it is a rename, not a behaviour change. I will not add aliases to the enums, because the other filters are moving to the same canonical names.

I am also dropping three usings that are probably no longer needed: Options.Metadata, Features.Filters.Metadata and Options.Metadata.Utilities. I still need to check that nothing else in this file depends on those namespaces. The ConstKey spelling must stay exactly as FFmpeg expects. A build of the whole AudioFilters set is the main check. A test should confirm that this filter's pins report packed float (FLT), not planar, and that its flags combine AudioParam with Filtering.